The client no longer builds against the current service interfaces. Many call sites still use old parameter names and signatures for dialogs, device listeners, meeting calls and navigation. In the conference search view model, the error dialog result is still discarded as if it returned a value. Every caller needs to match the interfaces again so the solution compiles.

In ConferenceSearchViewModel, two paths show a localized "Search_QueryErrorModalDescription" error when an alias is not qualified. One is a NoSearchedMeetingModel history item that fails IsAliasQualified. The other is a typed searchQuery that fails the same check. Both write `_ = await this.interactionService.DisplayErrorDialogAsync(...)`. The discard only makes sense if the dialog yields a result. The interaction service's error dialog probably now returns a plain Task, and assigning an awaited void expression to `_` does not compile. So I drop the discard and keep the await, the ConfigureAwait(false), and the early return. Behaviour stays the same: the error is shown and the method exits without joining or searching.

Other view models need the same realignment. They need the pinRequired, listen and force argument names, explicit DialogButton values, and RequestCloseViewAsync(false). I should check every remaining DisplayErrorDialogAsync caller for the same discard pattern. A test should confirm that an unqualified alias shows the error dialog once, with the alias formatted into the text, and does not go on to join.